Bots that this client runs never show any input: every direction, fire and crouch flag stays false, so Hold and Press queries on a bot's input report nothing even while it walks toward its target. Bot input should reflect how the bot is actually moving, as it already does for remote players, so code that reads input behaves the same for bots.

Today `Update` takes the owner branch whenever `photonView.IsMine` is true. Bots run on this client, so they land there too. That branch saves last frame's flags, clears up, down, left, right, fire, jump and throw, and then sets fire and crouch only when `!isBot`. For a bot, every flag is cleared each frame and nothing sets it again. The other branch already works out flags from the gap between the synced network position and the current position, and that is what a bot needs.

The smallest fix is to keep bots out of the owner branch by testing `photonView.IsMine && !isBot`. They then fall through to the position-derived path. Once the branch no longer sees bots, the `!isBot` guards on `InputReader.TakeFire` and `TakeCrouch` can go. Writing bot-specific flag code inside the owner branch would duplicate the derivation that already exists.

One thing still needs a look. For a view this client owns, the synced network position may not be refreshed the way it is for remote views, so the gap could come out stale. Bots must also never consume the match buttons. The test puts a bot's target about five units to its right, with other actors moved aside. After a short wait it checks that HoldRight is true and HoldLeft is false.